Two piping checks crash instead of reporting a result. The height-difference style check calls Max on its item list even when no items were collected, so an empty list throws outside the error handling. The connection-completeness check assumes the main pipe's next device is a BranchY. When it isn't, it hits a null reference. Both should return a sensible result rather than throw.

The first method gathers per-pair items, plus an optional overall item, into listItem inside a try block whose catch logs errors via VRFHelper.Logger. Afterwards, outside the try, it takes the Max of each item's m_Actual.UIValue converted to double and picks the first item matching that max. If nothing was added, Max throws on the empty sequence and nothing catches it. The comment even admits this. I'll add an early return of a default-constructed PipingCheckItem when the list is empty. Callers probably treat a default item as "nothing to report," but that still needs a look. Wrapping the Max in the try instead would only log an error for what is really a normal empty case.

In the second method, the main pipe's m_NextDev is cast with "as BranchY", and Branch.m_Pipe2 is dereferenced without any null check. I'll treat a null Branch as an incomplete connection, setting IsSuccess to false, the same as an XDev on the second outlet. Tests should cover an empty item list returning a default item, and a non-BranchY or missing next device yielding false rather than an exception.